In GameObjectAniTexture, the frame-update code that applies the current animation texture and color to a renderer is cluttered. Each renderer access is stored in its own single-use local (component, component2, component3, component4) before a single property assignment. The behavior is fine. The goal is a tidier version that reads directly, is easier to maintain, and changes nothing about which textures, colors or materials get applied.

Right now, when childtexturepos is negative, the code fetches the Renderer into a local and sets material.mainTexture to anitexture[nowanipos]. When num3 equals 1, it fetches the Renderer into another local and sets material.color. Otherwise it fetches the Renderer to copy its materials array, sets the texture at childtexturepos, then fetches the Renderer again to write the array back. Each of those locals is used exactly once, so I'll collapse each into a chained call on gameobject.GetComponent<UnityEngine.Renderer>().

I'm deliberately not caching one Renderer for the whole block. That would reduce the number of GetComponent calls, which would change the call pattern even if the observable result is likely the same. I'm keeping the materials local because the array has to be read, modified and assigned back. Reading renderer.materials returns a copy, so writing directly into renderer.materials[childtexturepos] would not take effect. The order of evaluation and the conditions on anicolor and num3 stay as they are. Nothing outside this method needs to change. A test should show the same mainTexture and color on the single-material path, and an updated texture only at childtexturepos on the multi-material path.